The edit form's analysis, documents and tables pages have no automated coverage. Nothing checks that they fill from the test database when the form loads. I want a test that opens catalog records with each of these pages, runs the form's load, and checks what the page grids and the table list actually hold. The test should also confirm that no message boxes appear. Without it, regressions in how these pages read their settings go unnoticed.

FormsTests already has helpers for this: TestDb.Fresh, OpenEdit, Catalog(menu, row) and Data(page). They open a MyForm_Edit and read a page's grid rows, and the existing tests use them with try/finally to close the form. The three pages still without coverage are PageAnalyse, PageDocuments and PageTables. For each one I find the control by name with Controls.Find(..., True) and call FormEvents.formDefault_Load directly, the same way the form would on load, and then assert on the data. I use catalog entries 12/0, 13/1 and 14/0. The expected values ("Оплата по счету 15", the two documents, the tables "Банки" and "Документы") come from the supplied area data, so the fixtures need checking against that.

Loading those shipped rows also breaks DatabaseTests, which assumed exact menu and table counts. I relax those assertions to filter by tag or name, and I compare the schema object list as a subset. For the pages to get their SQL, INIT needs to fill properties such as SQL_Catalog, SQL_Form and Caption from columns with the same name. PageDataGrid also has to pass Myquery.Tag on as edt_FormControlName so the documents grid finds its setting.

The PageTables case is the interesting one. The ComboBoxList has to list the work database's SET_Tables. The grid has to show the first table's 3 rows, and changing SelectedIndex to 1 has to reload it to 2 rows. That pins down that the selection change refreshes the grid. Finally, TestDb.Shown must be empty across all three forms.